When this window is opened from the additional-search flow, registering or closing it misbehaves. It closes twice, and execution carries on past Close() into the save logic. Deleting a group memo whose history entry is already loaded into the context also fails. These paths should work cleanly.

Right now a register click calls CloseInfo() whenever IsEnabledCloseAfterUpdate is set, even when 追加検索用レコード is non-null. The close path then sees the additional-search state, clears Is追加検索実行 and calls Close(). Nothing returns after that call, so execution falls through to the read-only check and the save code on a window that is already closing. I want CloseInfo() to be skipped in the register handler when 追加検索用レコード is set, and a return added right after Close() so the rest of that method never runs.

For deletion, the code creates a stub Hist with the same ID and attaches it. If a Hist with that key is already tracked, EF probably throws because two instances share the key. The fix is to look in context.Hists.Local first and attach a stub only when nothing is there. Tests should cover a delete with the Hist already loaded and one without it, and an additional-search register with close-after-update on, which must not reach the save.